The Casper monster script is hard to follow. Its local variables have names that say nothing or mislead: one called `right` holds a vertical offset, `widthObj` holds a distance, `normal` holds a ray direction, and flags are called `check`, `check2` and `checkState`. The walking code uses an unexplained numeric literal for degree-to-radian conversion. I want the wall check, the walk and the toy-targeting logic readable enough to debug and tune, with names that say what each value means. Casper's gameplay behaviour must stay exactly as it is.

Casper's `Update` casts a ray against the Ground layer to detect walls. It uses two locals, `left` and `right`. `left` is a quarter of the sprite width. It shifts the ray origin leftward and, doubled, gives the ray length. `right` is a third of the sprite height and moves the origin up or down by `_initDirection.y`. The name `right` is plainly wrong for a vertical offset, and that is the sort of thing that makes this script slow to reason about. I'll call them `halfRayLength` and `rayOffsetY`, since that is exactly how they are used.

The target-finding routine is the worst part. For each candidate collider it computes `v`, the centre of the toy's box collider shifted by half its height along the toy's tilt. That is the toy's bottom point, so it becomes `toyBottom`. `lotationV` is 90 minus the toy's z rotation, so it becomes `tiltAngle`. `up`, half the sprite height, becomes `halfHeight`. `normal` is not a surface normal at all. It is the normalized vector from the detect point to the toy bottom, which is the ray direction. `widthObj` is the distance along that ray. It grows on later iterations and is then compared against `distance` to pick the nearest target, so `distanceToToy` fits. The inner loop variable named `angle` only counts four stacked rays and offsets each origin vertically, so it is really `rayIndex`. `check` records whether Ground blocks the line of sight and becomes `groundInBetween`. `check2` records whether a collider's x lies right of Casper and becomes `isToRight`. In the approach code, `checkState` is true when the Toy or PlatformToy is in its Normal state, so `isTargetFree` says what it gates.

Two small simplifications come along. First, `Walk` multiplies by the literal 0.017453292f. That is effectively `Mathf.Deg2Rad`, and the named constant removes the guesswork. Second, the parent deactivation in `Update` stores `_transform.parent` in a local used once, so I'll inline it. I'm deliberately not restructuring anything. Extracting helpers for the toy-bottom computation or the tie-break, or replacing the ternaries that yield true/false, would make a larger and riskier change. I want this pass to be provably behaviour-neutral, like the similar renames going into Cart, Character and the other scripts.

Because this is a rename, every use has to move together. `widthObj` appears in the distance accumulation, the `RaycastAll` call, the nearest-target comparison and the tie-break branches. `check2` is reassigned mid-branch to describe the current `target` instead of the candidate. That reuse survives the rename, so `isToRight` ends up meaning different objects at different points. I'll keep that in mind when reading it. The tie-break branches also assign `distance` into the distance local, which looks unusual and deserves its own look. I'm leaving its semantics untouched here so the rename stays pure.

Edge cases are mostly about not changing arithmetic by accident. Operands and operator order must stay identical: `halfHeight / 2f` in the start point, `halfHeight / 3` in the accumulation, `halfHeight / 2.5f * rayIndex` in the ray origin. The same goes for the three rotation branches (above 180, above 0, exactly 0). Inlining the parent access keeps the same null behaviour, because the old code dereferenced the parent immediately as well.

For verification, this should compile with no semantic change, so the check is parity. Casper should stop at the same walls, walk at the same velocity on tilted surfaces, choose the same nearest unobstructed toy, and only report arrival when within 2 units of a target in Normal state. A quick play-through of a level with tilted toys and intervening ground would pin those down.